Every place that posts, processes or compares an event ID has to write `(uint) DorvinoEvents.X`. This happens at every call site across the combat code, behaviours and UI menus. The casts are noisy, easy to forget and inconsistently spaced. Event IDs from `DorvinoEvents` should be usable directly wherever a `uint` event ID is expected, including in switch cases and equality checks, with no change in which events fire or match.

Right now the combat move handler casts `DorvinoEvents` members to `uint` in several places. It does this for `ProcessPersistentEvents` on the shared "combat_moves" key, for the switch over `CombatMoveRequested`, `AnimationReachedRecoveryStart` and `AnimationEvent`, and for the `Destroyed` check that flushes buffered moves. The same pattern repeats in the Leshy hand behaviour, the bad-luck UI and other behaviours. The handlers already receive `uint eventId`, so the cast exists only because `DorvinoEvents` is an enum. Another option would be overloads on `PostSelfEvent`/`ProcessPersistentEvents` that take the enum. That would not help `case` labels or `==` comparisons against a `uint`, and it would leave two entry points. The cleaner fix is to make the members of `DorvinoEvents` themselves `uint` constants, probably a static class of `const uint`.

Case labels need compile-time constants, so these must be `const` and not `static readonly`. The numeric values have to stay exactly the same, since anything that relies on the raw numbers would otherwise break. Every other `(uint)DorvinoEvents.` usage in the project then has to lose its cast. Any code that uses the type as an enum, such as `Enum` APIs, `ToString` for logging or parameters typed `DorvinoEvents`, still needs a look. A test should check that a `Destroyed` self-event still flushes buffered moves and that a cooldown trigger is still picked up from "combat_moves".